The company name field on the configuration form uses a different text mask from the free-text fields on the alarms form, even though all of them hold plain names. It should accept the same input as those fields, so that text entry behaves the same on every form.

Right now `InitMasterControlsEvent` registers `TextBox1`, which is bound to `T011_S_COMPANY` with a limit of 250, under `eMaskType.String_IgnoreCase` from the mask engine. The alarms form's name, description and search boxes are moving from `Supervised_Text` to `eMaskType.Alphanumeric`. Leaving the company field on its own mask keeps an inconsistency, and it probably leans on a mask kind the project is moving away from. I am switching only the mask argument to `Alphanumeric`. The binding source `bsMaster`, the field name, the 250 limit and `eEnablingType.OnlyEnabling` all stay as they are, and so do the two checkbox registrations.

The part to watch is what "IgnoreCase" did. If it forced or folded case, company names may now be kept with their original casing. I also still need to check whether `Alphanumeric` rejects punctuation or spaces that real company names use. Any other form that uses `String_IgnoreCase` or `Supervised_Text` probably needs the same change. A test should type a mixed-case name with digits and spaces into `TextBox1`, then confirm that it is accepted, capped at 250 characters, and saved to `T011_S_COMPANY` without being altered.